The doc comments in the test helper module that writes the pla/plfsim test structure have grown long and wordy. The module summary, the summary on WritePlfsim and the inline comment on the beam tube triangles all say their point in too many words, and some of it is restated. Tighten them so each one states the same facts more briefly: the groups, the vertex mapping, the triangle and edge ranges, and how the tube triangles are wound. No behaviour changes. The goal is test helpers that are quicker to read and keep in step with the code.

The module summary spends four lines on the structure it writes. That structure is a plate of four triangles in group "Platte", a wall of two triangles on the plate's back edge in "Wand", and a beam of two line elements of diameter 10 hanging from the right front corner in "Balken". Then it adds the three results, one static and two "Hz". The WritePlfsim summary repeats phrases like "the way plfsim_SaveFile (Form1.21.vb) lays it out" and "as the .pla conversion builds them". It also spells out 36 corners when the vertex range 10..81 already carries that. The tube-winding comment is wordier than the two triangle tuples need. The PlfsimTests class summary, which now also lists C16, and the Flag summary are being shortened the same way, so this file should match.

I mean to keep every fact a test depends on and drop only the filler. For the module, that means the group names, the element counts, the wall on the back edge, the beam diameter and position, and the result kinds. For WritePlfsim I keep that it mirrors plfsim_SaveFile in Form1.21.vb. I keep the mapping of the .pla's vertices 1..10 to plfsim vertices 0..9 and the six-sided tube of 12 triangles with its own corners at 10..81. I also keep the triangle ranges 0..3, 4..5 and 6..29 and the edge ranges 0..5 and 6..9. I will call them "edges" instead of "feature edges", since the range split is what matters. The stress-values remark goes, because the bStress parameter already says that.

The inline comment keeps the two tuples (a_k, b_k, a_k+1) and (a_k+1, b_k, b_k+1) exactly. It must also still say that a rings the start point and b the end, because that is what ring(p1, k) and ring(p2, k) do in the lines below it. Getting that orientation wrong in a comment would mislead anyone checking triangle winding.

No code changes. The signature, BeamRadius and the point and source-index building stay as they are. The existing pla/plfsim tests in PlfsimTests should pass unchanged. That, plus a build showing the XML doc comments are still well-formed, is the whole check. No new test is needed.